The monster dictionary has no page that tells players where a monster can be caught. A player looking up a monster should see its story text and a list of the stages and difficulties where it shows up as a capturable enemy. The page should also let them step forward and back through the monster's evolution line. When a monster cannot be caught anywhere, for example one that only comes from summons, the page should say so in place of an empty list. Without this, players cannot tell where to farm a monster they want.

Today the dictionary has no spawn-location page, and stage battle data carries no flag for whether an enemy can be caught. I am adding a capturable flag and an is_boss flag to the protocol message for a stage's monsters, plus a read-only monster alias for monster_uid, which is the name the dictionary code reads. On top of that I am adding a base dialog, DlgMonsterDictionary_SpawnStage. It has a Monster/Item type, a Story label filled from string uids, and an infinite table under Spawn/ScrollView. A SpawnStage holder keeps a stage uid and a difficulty. A row component writes the stage name and a difficulty string keyed "ustr.stage.difficulty.N", and a stage that cannot be found gets an empty name.

I am using one abstract base with a Monster variant so that items can reuse the same layout later, rather than building a monster-only dialog. SetData only stores the subject, and Refresh draws it when the dialog shows. That way the dialog can be created hidden and filled afterwards. Evolution paging through BtnPrev and BtnNext belongs to the monster variant. Prev has to be disabled on the first form. The next form can share spawn stages with the base form, because a fire pup's evolution is caught as the same pup, so the lookup probably needs to resolve to the base form of the line. When there are no stages, the list is removed entirely and TxtDesc explains the summon-only source.

The test should pin down several things for the fire pup (uid 1001): the story text, exactly one cell reading "Starting Meadow" with "Normal" difficulty, and Prev disabled. After clicking Next, Prev should be enabled and the same stage should still be listed. For monster 1004, built through ConvertToDisplayMonster, the summon-only message should appear and no ScrollView should exist. This also checks that the page works for a monster the user does not own.